The helper that builds the labelled configuration rows has an awkward public surface. Its row-kind enumeration uses member names such as CheckBox and TextBox, which read like the Windows Forms control types of the same name and are easy to confuse with them in files that use both. The kind for the button-equipped text box is named after shortcuts even though it is a general extended text box. The method that returns the collected rows takes its arrays by reference although it only ever fills them. The configuration form should keep building and reading its rows exactly as it does today on top of a clearer helper API.

This form builds two property tables. The common-property table gets check boxes for options such as opening control configuration automatically, creating selections and the three sorting-order flags. It also gets plain text boxes for the path delimiter, the search-for counter, author and company. The shortcuts table gets one extended text box per shortcut, wired to extendedTb_ButtonClicked. Every row passes a SupportedRowControls value to AddRow along with the control, label and tooltip. Later, two save paths call ReturnRows on each table to get parallel arrays of configuration names and values, and treat a negative count as "no configurations".

The trouble lies in the helper's vocabulary rather than in this form's logic. SupportedRowControls.CheckBox and SupportedRowControls.TextBox sit next to `new CheckBox()` and `new TextBox()` in the same methods. A reader has to keep working out which one is the enum member and which is the control type. ShortCutTextBox describes one current use of the control, not what the control is. ReturnRows declares its arrays as ref even though callers pass null and the method only writes to them. I am reshaping the helper so its row kinds read as row descriptors and ReturnRows declares the arrays as outputs. This form is a consumer, so it has to follow.

I could alias the enum or fully qualify the WinForms types here. That would only hide the confusion in this one file and leave it in every other caller. Renaming at the source fixes it in one place. Keeping ref on ReturnRows would still compile, but then the signature says it reads the incoming arrays, which it does not. With out, the compiler makes the method assign both arrays on every path, which is the contract the callers already rely on.

The updates here are mechanical. The shortcut row uses the extended-text-box kind. Every check-box row uses CheckBoxRow. Every text-box row uses TextBoxRow. Both ReturnRows calls pass out instead of ref. The null initialisers on configNames and configValues become redundant under out, but they do no harm, so I leave them alone to keep this edit narrow. The iNumConfigurations < 0 check stays as it is. I still need to confirm that the helper assigns both arrays on its "no rows" path, probably as null or empty, because the error branches here only look at the count. If it now hands back empty arrays where it used to leave null, the later code should still work as long as it trusts the count.

Outside this file, the enum and ReturnRows live in the table-layout helper, which changes at the same time. Any other form or project that calls AddRow or ReturnRows needs the same renames and the switch from ref to out, or it will stop compiling. A search of the solution for the old member names and for ReturnRows with ref settles that. Resource keys and setting names are not affected.

A test should build a table with one row of each kind and confirm that ReturnRows returns a count equal to the number of rows added. It should also check that the names come back in insertion order and that each value matches its control: a bool for check boxes, a string for text boxes, and the entered key text for the extended box. A second case should check that an empty table returns a negative count, which both save paths here treat as "nothing to save".